The file encrypt/decrypt helpers and the `CallEncrypt`/`CallDecrypt` wrappers in the FenleTia namespace are cluttered with temporary variables. They copy a parameter into a local only to use it once, or they store a result only to return it straight away. This code should read more directly and behave exactly as it does today, with the same inputs, outputs, password and padding mode.

Right now the file-encryption method copies `pathFile` into a local `path` and passes that to `File.ReadAllBytes`. The decryption method does the same with `pathEncryptFile`. `CallEncrypt` and `CallDecrypt` each store the result of `EncryptDataByte`/`DecryptDataByte` in `enData`/`deData` and return it on the next line. None of these locals is used anywhere else, so they add reading cost without adding meaning. I'll pass the parameters straight to `ReadAllBytes` and return the helper results directly.

I'm keeping `textData`, `encrypt_data` and `decrypt_data`. They name intermediate steps in a read → transform → write sequence, so inlining them would make those lines denser without simplifying anything. The try blocks, the "DRM_PASSWORD_PLACEHOLDER" argument and `PaddingMode.ISO10126` all stay exactly as they are. No signatures change, so no callers need touching.

Behaviour should be identical. A round-trip test still makes sense: encrypt a file, decrypt it, and check the bytes match the original. A test that `CallDecrypt(CallEncrypt(x))` returns `x` would also confirm that nothing shifted.